The tap-the-odd-one mini-game tests don't check that the on-screen score shows the player's points after a correct tap, or that the background sprite is changed to one of the game's configured backgrounds. The test scene should include the high-score display and the background changer so these behaviours are pinned down and regressions get caught.

Today the TapOddOneTests scene builds the spawner, a FGamePlayCount and the TimeOver object. It has no score display and no background changer. After tapping the odd sprite, the test only asserts that CCAppController.Fscore and FnoOfGames become 1. So nothing catches it if the score label stops updating or the background stops swapping. I'll add a "Score" child with FHighScore, giving it a plain GUIStyle so its bubbleStyle isn't null when it draws. I'll also add a "Background" sprite object with FBackgroundChange, fed two fresh Sprite instances as its backgrounds.

After the tap, the test should assert that GUI.labels contains "Score : 1". It should also assert that the background's SpriteRenderer sprite is one of the configured backgrounds, not a particular one, so the check holds whichever index gets picked. The TapCharacter tests get the same label check, and the shared scene setup probably needs the matching components for that game too.